Three things break playback today. A video whose description and last comment are both empty fails to open. Typing a bare ID such as "sm9" into the address box and pressing Enter does not play it, because only full watch addresses work. Description text containing angle brackets, such as "<Full ver.>", vanishes instead of being shown. All three should just work.

Thumbnail parsing reads description and last_res_body through root.FirstChild.Value. An empty element has no child, so that lookup probably throws before the video opens. Reading the node's InnerText gives an empty string instead. urltBox_KeyPress and treeView2_AfterSelect both cut the address with Substring(30), which assumes the full watch URL prefix. A short "sm9" then throws. Taking everything after the last '/' handles both full addresses and bare IDs, which is more robust than checking the length. The description also goes straight into doc.write, so "<Full ver.>" is parsed as a tag and disappears. I escape the angle brackets and then restore only anchors with an http(s) href, so links keep working and any other markup shows as literal text.

The tests need to pin all three behaviours. Playing sm32 must leave a title starting "sm32: ", and listView2 should have zero rows, since the fixture probably carries no comments for it. I extend the unknown-ID test, renaming it to match, so that after the error it sets urltBox to "sm9", raises OnKeyPress with Enter, and checks that the title starts "sm9: ". The description test also asserts that "<Full ver.>" appears as text.